When a user picks "by layer" or "by block" as the current colour, line width or line pattern, new objects ignore that choice. They keep the last concrete value, or nothing. New objects should take the from-layer marker for "by layer". For "by block" they should take the from-parent colour and no width or pattern, so they follow their layer or their enclosing block as intended.

Today SetDefaults only looks at ColorList.Current, LineWidthList.Current and LinePatternList.Current, and only assigns when that value is non-null. The lists also carry CurrentByLayer and CurrentByBlock flags, and SetDefaults never reads them, so a "by layer" or "by block" selection never reaches the new object. I'll resolve each attribute with an order of precedence. For colour, by-layer gives ColorDef.CDfromLayer and by-block gives ColorDef.CDfromParent; otherwise Current is used. For width and pattern, by-block gives null and by-layer gives LineWidth.LWfromLayer or LinePattern.LPfromLayer. Null is what a block insertion expects for "inherit", and it is why I can't keep the old "assign only if non-null" guard for width and pattern. Instead I assign whenever either flag is set or Current is non-null. I also update the doc comment, which still mentions style even though SetDefaults never sets one.

The edge case is a mix of flags. I'd test a line with colour and width by layer and pattern by block. The test should assert the same CDfromLayer and LWfromLayer instances and a null pattern, which shows that null is written deliberately and not just left over.